The table widgets in the match scene call AddMaterial on themselves to attach net and table materials to named child paths such as "TABLE/NET" and "TABLE/TABLETOP". That helper is being made available outside the widget base class, so it can be reused by other owners of game objects. The table widgets must keep building and must assign exactly the same materials to the same paths.

Right now this widget assigns netMaterial to "TABLE/NET" after setting its renderQueue to RenderQueue.NetAssembly. It also assigns the single retained tableMaterial to five paths: the tabletop, legs and surface, plus the two reflection nodes under "TABLE_REFLECTION". These are bare AddMaterial calls that resolve to an inherited instance method. Once AddMaterial becomes an extension method, probably on a shared interface or type the widget implements, a bare call inside the class no longer compiles. C# only finds extension methods through an explicit receiver, so each call site needs `this.` in front.

I could keep a thin instance wrapper in the base class that forwards to the helper. That would leave two ways of doing the same thing. Prefixing `this.` is mechanical, changes nothing at runtime, and fits the other table widgets, which get the same edit at every AddMaterial call. Those include the variant that only assigns legMaterial when index is not above 1. The material lifetime stays the same: tableMaterial is still retained once and shared across several renderers. Further callers across the project probably need the same edit, and I will let the compiler find them. A test should check that each listed path ends up with the expected material and that the net keeps its render queue.